The forms that add or edit families, tax types, vouchers and lot entries each repeat their own block of code to open a MySQL connection and add parameters. That copied plumbing is noisy and tends to drift between forms. Each form should state only its SQL and its values, with behaviour left unchanged.

In altafamilia, the save handler checks that the description is filled in. It then creates a MySqlConnection on Form1.dbCon.ConnectionString, adds @id, @d, @g and @i with AddWithValue, opens the connection, runs ExecuteNonQuery, and refreshes the list through Form1.llenarfamilias. The same Using pattern appears in listfam, altaiva, Modificar_IVA, Vale_x_importe, Busc_list_Art_lote and mod_Art_cod_bar. For those forms I am routing everything through a single Form1.tabla_sql call that takes the SQL and then alternating name/value pairs. That helper is probably what already fills a DataTable for the SELECT callers, and I still need to confirm it handles non-query statements.

The values and their conversions need to stay exactly as they are: cod.Text, desc.Text, CStr(Val(grupo.Text)) and CStr(iva.SelectedIndex). Once no MySql types remain in the file, the Imports line can go. A test should insert a family and read back the stored id, descripcion, grupo and iva. It should also check that cod advances to Form1.ultfam and that an empty description still stops the save.